The room-status board is split into pages whenever a page size is set, so some rooms matching the current filter sit on later pages and are easy to miss. The board should be a single page that always shows every room passing the filter, and there should be no way left to configure a page size.

Today BoardPager keeps a settable PageSize where 0 means "all". It computes PageCount from FilteredRooms, clamps PageIndex between 1 and PageCount, and takes a Skip/Take slice into SourceRoomInfo. That means any positive PageSize smaller than the number of filtered rooms hides part of the filtered set. I want the board to always show everything, so the simplest fix is to drop PageSize and PageCount completely. GotoPage then fills SourceRoomInfo with all of vm.FilteredRooms and raises the property change. Just forcing PageSize to 0 would work too, but it would leave a setting that could bring paging back.

I keep PageIndex, read-only and fixed at 1, and I keep the GotoPage(int) signature so callers still compile. The argument is now ignored. Anything that sets PageSize or reads PageCount will stop compiling, so I still need to check for bindings or callers in the view or elsewhere. A test should check that GotoPage with any index puts every filtered room into SourceRoomInfo, including when the filtered list is empty.